Fix three related issues. In the ranking popup, a type or scope change made while a list is still loading is ignored, and the rows that arrive are labelled with the new selection. Opening and closing the ranking quickly over a user's profile leaves the profile without input focus. On the Japanese screen, the drop-rate line under My Info shows Epic and Legend swapped, so the magenta entry reads as Legend. Each should show what the player actually chose and sees.

Today ShowRanking returns early while loadingRanking is set. Any change of popupRanking or localToggle made during that time is dropped without a trace. When the reply reaches LoadRankingListEvent, each row is tagged with GetPvPType() and globalToggle.value as they are at that moment, so old data gets the new labels. I could cancel the request or queue a "pending" flag, but that adds state the reply handler already has the means to check. I would rather record the value and the local setting when the request starts. When the reply arrives, if either differs from what is on screen, the handler discards the reply, clears the flag and calls ShowRanking again, so only one request is in flight at a time. SetFocus is probably reached after a short delay. It runs even after the popup has closed and moves the UI Root layers away from whatever is now on top. An isShow guard at the start of SetFocus is the smallest fix that covers that. The Japanese drop-rate string just has Epic and Legend in each other's colour slots, so the fix is in the locale table.

The test needs to pin down three things. First, it sets the ranking to the current-season ladder and taps the local toggle while a load is running, then checks the grid ends up holding only Bob. Second, it closes the ranking, then shows and closes it again in quick succession, waits 0.4 seconds, and checks over many short waits that the PopupUserInfo popup stays on the Popup layer. Third, a Japanese player opening My Info sees エピック inside the magenta markup.